The survival arsenal only lays out six weapons today. Eight more weapons (Revolver, Uzi, Crossbow, Plasmagun, Flaregun, M16, M60, Razorgun) can be unlocked by play time, but they never appear as pickups. Every unlocked weapon should lie in the arsenal, and the player should be able to walk onto it, fire it and kill with it.

Right now the scene setup builds the ArsenalManager with Configs.ArsenalMarkers(6). The marker count is a literal that matched the old six-entry Weapons.Types list. Once that list grows to fourteen, any arsenal holding more than six unlocked weapons has no marker positions to place them on. So I'm passing Weapons.Types.Length instead, and the marker table then stays in step with the weapon list whenever weapons are added later. I could bump the literal to 14, but that would just drift out of step again.

The marker generator also has to change. With the fixed 0.6 angular step, fourteen positions would wrap past a full circle on the radius-3 ring. So the step shrinks for larger counts, and the fan should stay open below, where the hero stands. Weapons.Prefabs and the projectiles need entries for the new types too.

A test should unlock every weapon type and start a survival game. It should then assert that the alive bonuses match the full set of unlocked weapons, walk the hero onto one of the new weapons, and check that it fires and kills.